When a player quits a game and starts another in the same session, the next game builds its chunklet game objects again from scratch instead of reusing the ones the first game left. The objects under "Map" keep piling up and each new game pays the creation cost again. A second game in the same session should take up the chunklet objects the previous game left behind.

The binding setup registers Model.Map.ChunkletGameObjectFactory for IChunkletGameObjectFactory with BindPerGame. It sits next to the other map bindings such as ChunkContent, Chunklet, ChunkletFactory and the chunklet builder. So each game gets a fresh factory. The factory probably keeps a pool of chunklet game objects, and that pool goes away with the factory when the game ends. The objects the first game created stay in the scene, but nothing hands them to the next game, which creates its own set. I will move the binding into the BindSingle block beside Audio, RecipeFactory and DamageSourceLibrary, with a comment saying the pool outlives a game. The factory interface does not change. Another fix would be to add explicit cleanup at quit time. I prefer a single instance because the goal is reuse, not disposal.

This is only safe if the factory holds nothing tied to one game. If it keeps references to per-game services, such as a chunk content or per-game settings, a singleton would hold the first game's instances. I still need to check its constructor dependencies and what it keeps between calls. The test joins twice in one session, waits until the UI is ready, and counts the children of "Map" each time. It then asserts that the second count is less than three halves of the first, which shows the second game reused the objects rather than adding a new set.